In the nitro page profile code, the player's parsed rank level lives in a local variable named `u`. The tier label is picked by comparing that one-letter name against a long chain of thresholds, and the name says nothing about what it holds. I want the variable to have a clear, descriptive name so the tier chain reads at a glance. The label each level gets, and every other behavior, must stay exactly as it is.

Right now the code parses `rankLVL` with `int.Parse` into a local called `u`. It then walks an if/else-if chain with inclusive upper bounds of 10, 20, 50, 100, 200, 300, 500, 800, 1200, 1600, 2000, 2500, 3000 and 3500, setting `labele` to `lable1` through `lable14`. A final branch for anything above 3500 sets `lable15`. After that, `labele` is written to the TextMesh on `profilelabl2`. The comments above already describe the value as "the level", but the code calls it `u`. That gap between comment and code is the whole problem.

I'm renaming `u` to `level` and leaving everything else alone. I could also turn the chain into a table of bounds and labels, or drop the redundant `> 3500` test, since the earlier branches already rule out everything up to 3500. Both would change the structure, and this task is only about readability, so I'll leave them for later. I'll also leave the misspelled `labele` and `lable*` names alone. They are probably used elsewhere in the file, and renaming them would spread the change beyond this block.

The scope of `u` seems to be just this block, but I still need to check the rest of the method for any later reference to `u`. I also need to make sure the name `level` doesn't shadow or clash with a field or another local. Behavior should not change. That includes `int.Parse` still throwing on non-numeric input, as the comment warns. A quick test should confirm the boundaries: level 10 gives `lable1`, 11 gives `lable2`, 250 gives `lable6`, 3500 gives `lable14`, 3501 gives `lable15`, and zero or negative levels give `lable1`.